The activation summary misbehaves in several ways. On first open, rows, counts and column visibility are built for the previously used simulator. After each document change, event handlers fire more than once. For PRO_II, a container such as "B1" also picks up exchangers from "B10". For Aspen, exchangers from nested containers can be collected twice. The per-state styles for OK, Warning and Error point at the wrong entries of the style list. The summary should reflect the current simulator, fire each handler once, list exactly the exchangers in each container, and style each state correctly.

In Init, the comment already admits that setting Exchangers rebuilds rows, counts and column visibility, while GenericActivationCollection.simulator is only assigned on a later line. That rebuild branches on the simulator, so on the first Init after switching simulators it takes the old value. The fix is to assign the simulator from _activationAgent.SimulatorType before Exchangers. Nothing about the simulator value depends on Exchangers, so moving the line up is enough. I will rewrite the comment so it states the new order and drops the warning about the stale value.

The same method subscribes eight agent events: block renamed, removed, added and changed, document changed, exchanger type changed, simulation solved and simulator status changed. Init runs again from the ChangedDocumentEvent handler and never unsubscribes, so each document change adds another attachment, and Dispose removes only one. I could guard with a flag, but then re-running Init against the same agent would skip subscription in a confusing way. Detaching each handler with -= just before the += is idempotent. It is harmless on the first run, because removing an unattached delegate does nothing, and it leaves exactly one attachment for Dispose to remove.

GetSubExchangers has two problems. In the PRO_II branch, ContainerName.StartsWith(containerKey) treats "B1" as a prefix of "B10". Nesting is written with a dot ("B1.H2"), so the correct test is an exact match or a prefix of containerKey followed by ".". I will use ordinal comparison, because these are identifiers and culture-sensitive StartsWith is wrong for them. In the Aspen branch, tmp is reassigned when an entry is a container, but it is left alone when the entry is a plain exchanger. The code after that probably merges tmp into result, so a plain exchanger that follows a container would replay the container's children. Clearing tmp in the else branch stops that. I still need to check how tmp is initialised and merged. If Add is used for the merge, this duplication would throw rather than silently double the entries. I will also update the method comment to describe the new PRO_II matching rule.

The state-to-style mapping currently gives OK index 2, Warning index 1 and Error index 0. The intended entries are 1, 2 and 3, so index 0 is not used for any of the three states, probably because it is a neutral or default entry. Before settling this I have to look at how _styles is filled, to confirm that order. The code afterwards keeps whichever style has the lower index as extremeStyle. I need to check that with the corrected indexes this comparison still picks the state the summary is meant to highlight. An unmatched state leaves stateStyle empty, and IndexOf then returns -1, which is also worth a look.

No other file needs to change for these fixes. GenericActivationCollection.Exchangers stays shared static state that the last summary to initialise overwrites. That behaviour is outside this task.

Tests should cover the following. A PRO_II container "B1" must return the exchangers in "B1" and "B1.H2" but not those in "B10". An Aspen container holding a sub-container followed by a plain exchanger must return each exchanger once. Running Init twice and raising an event must invoke the handler once, and Dispose must leave no handler attached. The first Init after changing SimulatorType must build columns for the new simulator. Each of OK, Warning and Error must resolve to its intended entry in _styles.